In FxRotator, the private field that accumulates rotation is called `hertz`, but it holds Euler angles in degrees, not a frequency. This misleads anyone reading or tuning the rotation effect. Give it a name that matches what it stores, and leave the behaviour unchanged.

Each Update, FxRotator adds Time.deltaTime times `velocity` to a private Vector3 called `hertz` and feeds it to Quaternion.Euler to set the transform's rotation. That makes the value an accumulated set of Euler angles. The comment says they grow without bound at `velocity` degrees per second per axis. The name `hertz` suggests a rate, which is what `velocity` already is, so a reader could mix up the two fields. The comment on `velocity` also mixes radians, hertz and degrees. I could clean that up too, but I'll keep this to the misleading field name.

I'm renaming the field to `eulerAngles`. It matches what Quaternion.Euler takes and mirrors Transform.eulerAngles. The field is private and is only read and written in Update, so nothing outside the class should need to change. Serialization is not affected, since private fields aren't serialized here. There is no new logic to test. The check is simply that the object still spins at the same speed as before.